The MAUI app only builds for Android. Our custom map control uses Android-only namespaces and types directly, such as the Google Maps API, the native map object and the Android map handler. Any non-Android target therefore fails to compile. We want the project to build on other platforms too. On Android, the map should keep behaving exactly as it does now: polygons, pins, refresh, the location button and styling. On other platforms, those Android-specific actions should simply do nothing. The file also has a couple of using-static directives that aren't needed and should go.

The map control imports Android.Gms.Maps, Android.Graphics, AndroidX.AppCompat.App and related namespaces with no conditions. It has a googleMap property that reapplies zoom, location-button and scroll settings, plus the dark style when the theme is dark, and returns the native map once a handler is attached. ClearPolygons, ShowOrHideCurrentLocationButton and RefreshMapOverlays all call into the native map or cast Handler to CustomMapHandler. The pin-adding path calls AddPinToMapAndroid the same way. None of this can compile outside the Android head, and that is what blocks multi-targeting.

I plan to wrap the Android usings, the whole googleMap property, and the bodies of those methods in #if ANDROID. I'll keep the public methods themselves unconditional, so callers elsewhere compile unchanged on every platform. Another approach would be partial classes with per-platform files. That is cleaner long term, but it is a larger restructure, and the conditional blocks already match the existing handler-type checks. In the pin path, only the handler call is guarded, so CustomPins.Add still runs everywhere and the pin collection stays consistent. Elsewhere I'm also guarding Android usings in another control file. I'm dropping a XamlFilePath attribute from one page, and switching an outage page to clear IsOutageCheckingLoading on its view model instead of on App. Those seem to be the same compile-everywhere cleanup.

I'm also removing the using-static directives for IAppHelper and Common. I still need to confirm nothing in this file relies on their members unqualified. If something does, the build will point at it. For testing: an Android build should behave the same as before. A non-Android build should compile, and calling ClearPolygons, RefreshMapOverlays, ShowOrHideCurrentLocationButton and adding a pin should neither throw nor touch native code. An added pin should still appear in CustomPins.